In baking or pizza sandbox mode, the phone drops apps not meant for the sandbox, but their buttons stay active and visible. That leaves a dead, reachable button like Quests. Pressing a gamepad button in sandbox mode should then log no errors. Those left-out apps should be put away.

Today CreateAppButtons checks GameState for BakingSandbox or PizzaSandbox. If either is set, it calls apps.RemoveAll for every entry whose AppData.shouldBeAvaiableInSandbox is false. That only drops them from the list, so GetApp no longer finds them. Their GameObjects stay active in the hierarchy. An orphaned button with no backing app can still show and probably still be selected. With a gamepad, that may route input to a view that doesn't exist. The fix is to deactivate those GameObjects before removing them. I'll use the same predicate so the two steps can't drift apart. Doing it in the opposite order would lose the references. Destroying them seems heavier than needed, since hiding is enough.

Other spots also dereference CurrentView when JoystickControl is on, and it can be null. Those need a null-conditional. A test should start sandbox mode and connect a pad. It should press Cross and then check two things: that Apps/Quests is inactive, and that stderr stays empty.